When an operator marks an analysis as scrap gas ("03") or as scrap gas and content ("04"), the app moves on to the container scan screen even when completing the analysis fails. The failure is only logged, so the operator thinks the result was saved when it was not. The screen should stay put when the analysis cannot be completed, so the result is not silently lost.

Both scrap actions set session.Analysing.AnalysisResult and then call PerformOperation and Navigate("mdmScanContainerView") one after the other. PerformOperation returns nothing. If session.Analysing is null it returns at once. If building or running the CompleteAnalysis command throws, the exception is logged and swallowed, which the "do nothing" comment and the summary saying callers navigate on regardless confirm. Either way the caller can't tell that anything went wrong, so it always navigates. I could rethrow, but then each caller would need its own catch, and the logging already sits in PerformOperation. A boolean result is the smallest fix. True means the command ran, false means a null analysis or a caught exception. Each caller then navigates only on true.

Logging stays as it is, and I update the summary to match the new behaviour. Nothing here yet tells the operator why they stayed on the screen, so that may be worth a later look. A test should check that a throwing CompleteAnalysisOperation, or a null session.Analysing, leaves navigation untouched for both codes, and that a successful run still navigates to mdmScanContainerView.